The time-scale toggle in TimeScaler keeps its speed step in a one-letter field, `s`. The cycling logic and its comment are hard to follow at a glance. The field should get a descriptive name, and the toggle must behave exactly as it does now.

TimeScaler holds a private int `s`, starting at 2. Each call to Switch advances it with (s + 1) % 3 and sets Time.timeScale to 0.45f * s + 0.1f. That gives 0.1x, 0.55x and 1.0x, and the first press lands on 0.1x. It then writes the scale to `lbl` followed by "x". The logic is fine. The trouble is the name: `s` says nothing, and the comment above the formula has to explain what it means. I'm renaming it to `speedStep` and updating the comment to match. I keep the arithmetic, the initial value of 2 and the label text exactly as they are, so nothing changes for the player.

The field is private, so nothing outside the class can reference it. I should still check the parts of the class I haven't looked at, such as Start and anything between, for other uses of `s`. A quick check afterwards should confirm that three presses still step through 0.1x, 0.55x and 1.0x in that order, and that the label shows the same text as before.